Using a rune word from the equip shop's rune words panel needs to behave predictably end to end. Unused item slots should stay hidden, and choosing an entry should raise the confirmation hint. Once the player confirms, the conquer should be selected and the panel should be gone, not left open behind the game. Entries that have no purchase id must not break the panel.

Right now CommonTooltipRuneWordsPanel is a CommonTooltipPanelBase and fills its items in an overridden Begin. Opening and closing therefore go through the tooltip base's lifecycle, and I would need to check that to know whether confirming the hint really removes the panel. I plan to make it an RSKPanel with an explicit Show that activates the gameObject and fills the list, and an UnShow that deactivates it, which OnCloseClick already calls. That way visibility is plain SetActive and a test can read it directly. There is a second problem in RuneWordUIItem: it looks up purchaseInfoMap with the id from GetConquerPurchaseId, and for a conquer type with no purchase that id can be null. A null key probably throws, so I guard it with cid != null before ContainsKey.

The existing menu test covers one flow: press buy on the first entry and check it stays locked, use the unlocked eLucky through item2's hint, and check that no silver stars are left. I rename it to say the rune word is used through its hint. I also pin down three things: item3 is inactive after opening (two buyable entries plus the unlocked one, no fourth), hint(Clone) is showing before confirming, and runewords(Clone) no longer shows once the hint is confirmed.